The character set editor loses track of its state in several ways. Loading or saving a set does not remember which file the set belongs to, so the window title and later saves do not reflect the current file. When a save fails or its dialog is cancelled while closing, the window closes anyway and edits are lost. Changing a character's code to one that is already used silently drops a character. Pasting into or deleting a character does not mark the set as modified. All of these should behave correctly and protect the user's work.

Several separate faults share one cause: state is not kept in step with what the user does. After a set loads, the code rebuilds the table and calls UpdateFormTitle, but FileName is never set, so the title and later saves work from a stale name. The save path calls SaveCharacterSet and records no file name on success. I'll set FileName to the loaded path before updating the title, and to the saved path only when the save returns true, so a failed save leaves the old name in place. In the close handler the Yes branch ignores what SaveProject returns and forces canClose to true. Using that return value keeps the window open when the dialog is cancelled or the write fails.

Code editing is the worse bug. The handler removes the entry under the old code, changes EditedCharacter.Code, then tries Add inside an empty catch. When the new code is already taken, the old entry is gone and the Add fails with nothing done about it, so the character disappears from the dictionary. A try/catch alone cannot undo this. I'll check ContainsKey before anything is touched, and when the code is both different and already taken, write the old code back into the grid cell and stop. Re-entering a character's own code still works because of the inequality check. The catch stays in place but should no longer be reached, so its comment no longer cites a duplicate code.

Paste redraws the character and returns without setting Changed or ret. Delete removes the row and also leaves Changed alone. Both need Changed = true so Save turns on and the close prompt appears. Paste also needs ret = true. Tests should cover: a duplicate code leaves the dictionary count and the cell unchanged; cancelling the save when closing keeps the form open; paste and delete set Changed; and the title shows the file name after a load or a successful save.